The constructor of AppsFragment builds its list of promoted games in a local variable that hides the `apps` field, and then copies it over at the end. This reads confusingly. The constructor should fill the field directly, and the games listed and their order should stay exactly as they are.

Right now the AppsFragment constructor declares a local `var apps` with the same name as the field. It adds the four entries (Super Onion Boy, FireBoy & WaterGirl 1, Basketball Stars, Tap Tap Shots), then assigns `this.apps = apps`. The result is correct, but the shadowing is misleading: any later line that says `apps` inside the constructor means the local and not the field. I'll drop the `var` so the new list goes straight into the field, and remove the final copy. Each Add then works on the field.

I'm not switching to a collection initializer or a field initializer. Keeping the Add calls keeps the change small and easy to review. Nothing else should change, though the field's declared type probably still needs a look to make sure a List<App> still fits it. A test only needs to check that the fragment exposes the same four apps, with the same names, images and URLs, in the same order.